The expression parser's code is full of leftover temporaries that make it harder to read and review. Many ToString overrides build an empty string, overwrite it once, then return it. FromString keeps a boolean that is never set and is still OR-ed into the first-character check, and it names a counter variable that is used only once. ParseArgument copies its argument into a throwaway local. The string-result ToString even declares a local named res that hides the field of the same name. I want this code simplified so each method says plainly what it does, with parsing, error reporting and printed forms unchanged.

In FromString, the local rr is set to false and never changes. It still sits inside the default branch's check on the first character, alongside IsDigit, IsLetter, underscore and the two parenthesis tests. Because it is always false, it never changes the result: a leading * or ^ is still rejected with InvalidCharException at the current counter position. Next to it, ri is a CoordCounter built from i1 and assigned straight to cb.Counter. Nothing else reads ri, so I can build the counter in that assignment. After that, every reference goes through cb.Counter, as it already does.

Most of this file is ToString overrides that follow one pattern: declare res as "", assign the real value on the next line, return res. That covers the numeric and string literals, the sum, product and power expressions, FuncExpr, the variable expression, and the numeric, string and null results. Each one becomes a single return of the expression it already computes. The comments that explain the formats stay in place above those returns. They describe (a+b-c) and (a+b), (a*b/c), a^b^c, and the 100-character cut-off for strings. ParseArgument likewise copies its string into tt before passing it to Expr.FromString, and I drop the copy.

The string result's ToString needs a little extra care. Its local res shadows the field res, so the method has to write this.res to reach the field. Once the local goes, this.res still names the field, so I leave those references as they are rather than risk breaking anything. The condition stays Length >= 100. A string of exactly 100 characters is therefore still printed in the shortened "...\"[length]" form, which the comment already documents. The numeric result keeps this.res.ToString(nfi) in the same way.

I am not moving these formats into a shared helper. The sum and product overrides look alike, but their separators and wrappers differ, and the power override uses First() and Skip(1) with its own layout. Merging them would hide real differences just to save a few lines. The aim here is only to remove temporaries that carry no meaning. Where a method uses the PABCSystem_implementation______ JoinIntoString helper, which has an unclear name, I call it exactly as before.

The same cleanup is wanted in the optimized-expression classes in other files. Methods there take a parameter named a, copy it at once into x, _p or expr, and use only the copy. They should take the meaningful name directly. Loop bounds held in locals such as c2 or c5 can move into the for condition. The loop bodies assign elements but do not add or remove any, so the count does not change during the loop and the bound is the same. Openup's alias q for this can go as well. Other places that follow this pattern probably exist and still need a look.

This is a refactor, so tests should pin down current behaviour rather than add any. They should cover the printed form of each expression and result type: sums with and without subtracted terms, products with and without divisors, power chains, function calls, quoted strings, null, and strings of 99, 100 and 150 characters. Parsing tests should check that a leading * or ^ still raises InvalidCharException at the right position. They should also check that a leading digit, letter, underscore or parenthesis is still accepted, and that an empty range with i1 > i2 still comes back as an empty expression.